The relative path built from the project directory to a referenced file is wrong when the file lives outside that directory. The parts of the project path that don't match are ignored instead of becoming "..", so the reference points into the project folder. It should climb out correctly while keeping the leading "./".

Right now the method walks the file path against projectDir and builds fullPath, then puts "./" in front and strips the separator that was added at the start. The comment says it plainly: segments that don't match never turn into "..". So a file in a sibling or parent folder comes out as "./sibling/file" as if it were under the project, which resolves to the wrong place. I'm inferring that by this point projectDir probably holds only the part of the project path that didn't match. If so, each AltDirectorySeparatorChar left in it stands for one level to climb.

So before adding "./" I'll count those separators in projectDir and put one "../" in front of fullPath for each. The "./" then goes before all of them, and the result still starts with "./". I'll also fix the comment so it no longer says the opposite. I still need to check what projectDir holds at that point. If it has a trailing separator, or uses backslashes instead of the alt separator, the count will be off by a level or will be zero. A test should pin down three cases: a file inside the project keeps "./sub/file", a sibling-folder file gives "./../sibling/file", and a file two levels up gets two "../".